Order timestamps arrive as text carrying the Korean meridiem markers 오후 (afternoon) and 오전 (morning). Before the text is parsed, those markers are simply deleted, so an afternoon time such as "오후 3:20" is read as 3:20 in the morning. The elapsed time between the order and now then comes out twelve hours too long for every afternoon order. That throws off the elapsed-time logic in every branch that handles these dates. Afternoon times should keep their twelve hours, whatever culture the machine runs under.

Each of the repeated branches does the same thing. It builds v_year and v_today from the current time, strips "오후" and "오전" out of v_date with Replace, and passes the rest to Convert.ToDateTime. It then subtracts the result from DateTime.Now to get a TimeSpan ts. The comment in the first branch says this outright: the markers are stripped before Convert.ToDateTime parses the text with the current culture. The branches go on to use ts after that. The one comment visible there says a later order date gives a negative span.

The problem is that stripping the marker throws away the only information that tells morning from afternoon. Once "오후" is gone, a twelve-hour clock value like 3:20 is read as 03:20. Every afternoon order therefore looks twelve hours older than it is, and that is probably what skews whatever ts feeds into.

I could parse with an explicit Korean CultureInfo, or with ParseExact and a format string that includes the tt designator. But I don't know every format v_date comes in, and changing the call in all these branches is a bigger step. The smaller fix keeps the existing flow and replaces the markers with "PM" and "AM" instead of an empty string. Convert.ToDateTime uses the current culture's parsing. I expect it to accept the English designators as a fallback even when the culture's own AM/PM strings differ, which is why the new comment says any culture. That needs checking on the cultures the shop machines actually run, since a culture with its own designators may not honour the English ones. The order of the two Replace calls doesn't matter, because the markers don't overlap.

Edge cases first. A string with no marker, such as a 24-hour time, is untouched and parses as before. "오후 12:xx" has to become noon, not midnight, and "오전 12:xx" has to become midnight. The designator logic should handle both, but I want a test on them. The marker usually comes before the time, as in "2024-01-05 오후 3:20:00", so the result is "2024-01-05 PM 3:20:00". The parser has to accept a leading designator. I believe it does, but this deserves a test, not an assumption. If the space next to the removed marker used to leave a double space, that is no longer an issue, because the replacement keeps the same spacing.

The same edit has to go into every branch that repeats this block: all eleven of them, from the first around line 179 to the last around line 558. Missing one would leave a single order type still off by twelve hours. A shared helper would remove the duplication, but I'm keeping this change narrow and doing the same one-line swap everywhere. I'll update the first branch's comment to explain why the markers become AM/PM rather than being dropped.

A test should pin down that "오후 3:20" parses as 15:20 and "오전 3:20" as 03:20. It should also cover the noon and midnight cases, and check that a string without a marker parses unchanged. Ideally it runs under both a Korean and a non-Korean current culture, to confirm the parse result is the same in each.